In the date filter popup, picking a month wipes out a year the user has already picked and resets it to the first entry of the year list. Also, when the month and year are both set, or both left empty, nothing happens, so the user cannot apply the filter. A year already chosen should stay chosen, and a valid selection should complete the popup.

The SelectedMonth setter always assigns SelectedYear from YearList.FirstOrDefault(), or "2024" if the list is empty, before it stores the month. So a user who picks the year first loses that choice. A default year is still useful when none is set yet, so that a month on its own is not incomplete. I'll switch to a null-coalescing assignment, so the fallback applies only when SelectedYear is null. An empty string would still be treated as "set" and kept. The validation uses string.IsNullOrEmpty, so I should check whether an empty year can ever arise.

CheckIfDateIsFullyChecked only alerts when exactly one of month and year is set, because && binds tighter than ||. In the other cases it just returns. I'll add a call to Complete() after the guard so both-set and neither-set close the popup. The alert branch keeps its early return. Tests should cover three things: a month picked after a year keeps that year, a month picked first gets the default year, and Complete runs only when the date is consistent.